Boss attack code picks its damage entries from the parameter classes by bare integers. In FrostStoneDashAttackState, the ice ground left behind by the dash uses index 8. Nobody can tell from the call site which damage row this means, and a reordered table would silently break it. The wanted outcome is call sites that read by name and map to the correct damage entry.

Right now FrostStoneDashAttackState spawns "SW2_Effect/B3_IceGround" at two separate points. Each time it calls SetDamageInfo(FrostStoneParameter.GetInstance(), 8) on the FrostStoneIceGroundScript. The literal 8 is an index into FrostStoneParameter's damage data. Nothing at either call site says it means the ice ground, so the code is hard to read and easy to get wrong.

I am moving the FrostStone, CrimsonQueen and DeadEye call sites onto an EDamageType enum inside each parameter class. Here, both calls pass (int)FrostStoneParameter.EDamageType.ICE_GROUND. The ICE_GROUND member must be declared with the value 8 so behaviour does not change; I still need to check that part of FrostStoneParameter. I am keeping the int parameter of SetDamageInfo and casting at each call, rather than adding enum overloads, because the method is shared across bosses. The other FrostStone sites change the same way: dash 7, jump attack 9, snowballs 3 and 4, ice spike 5, melee 1 and 2. SetDamageInfo2 with 6 keeps its literal for now. A test should check that each enum value resolves to the same damage entry the old literal did.